The auto type-ahead suggestion code in the bugs trace table control fails when the user types certain text. Typing characters that carry meaning in regular expressions, such as a parenthesis, a bracket, "+", "?" or ".", either throws a parse error or matches the wrong thing. When a suggestion is longer than the column, cropping it can throw an out-of-range error or produce the wrong slice. Suggestions should be found by matching the typed text literally. Cropped text should be the correct window with "..." on the side that was cut, and nothing should throw for any input.

Today the suggestion builder takes the user's prefixText and joins it straight onto regex fragments: AutoTypeAheadWordSeparators plus prefixText for word-start search, a `\S*` plus separator plus prefixText to back up to the start of a non-space run, and `\S*` plus prefixText for the "AtBeginningOfMatchedString" display. Because the typed text is read as pattern syntax, an input like "a(" fails to compile, and "a.b" matches "axb". The fix is to pass prefixText through Regex.Escape at all three sites. The separator fragment stays unescaped because it is meant to be a pattern. Escaping is better than switching to IndexOf, since the separator alternation and the `\S*` back-up still need regex matching.

The back-up step reads resultItem[index] without checking index. If index is negative when that branch is reached, indexing throws. I'll add an index >= 0 check so the lookup only runs for a real position. The later IndexOf of prefixText in itemFormatted has the same gap. After cropping, the match may not appear in the formatted string, and -1 would then be used as the start position for the crLf search. Clamping it to 0 makes the newline scan start from the beginning, which is a sensible fallback.

The cropping arithmetic is also wrong. String.Substring takes a start and a length, but the existing calls pass an end position as the second argument. In the case where index plus prefix length equals columnLength, Substring(index - columnLength, index) starts at a negative offset and throws. Since the match ends exactly at the column boundary, the right output is the first columnLength characters followed by "...". In the tail case, Substring(resultItem.Length - columnLength, resultItem.Length) asks for more characters than remain. The length should be columnLength, giving "..." plus the last columnLength characters. The condition for choosing the tail case compares the remaining length against croppedStringLength. I think it should compare against columnLength - croppedStringLength: when the match sits closer to the end than the room left after centring, the window should be pinned to the end. I'll leave the middle and head branches alone for now, but they still need a look against the same start-and-length reading.

Edge cases to keep in mind: a prefix made only of metacharacters, an empty prefix, a match at index 0 (the word-start block is skipped then), and items that contain CR/LF. I should also check whether other generated table controls in the project have the same regex construction. The same bug probably exists there and would need the same treatment.

Tests should cover several things. Prefixes such as "(", "[a", "c++" and "." should not throw and should match only literal occurrences. An item whose match ends exactly at columnLength should give the leading slice plus "...". A long item matched near its end should give "..." plus exactly the last columnLength characters. And a cropped result that no longer contains the prefix should still be formatted without an exception.